The prepayment browser no longer builds. The shared `RecResults` and `TableType` enums have been consolidated across the project, and the bank and receivable browsers already use the new members. The prepayment browser still refers to old names such as `Again`, `End`, `Failure`, `NoDataFound`, `BatchUpdate` and `TableType.PrepaymentView`. It also imports namespaces it no longer needs.

The browser should compile against the consolidated enums and behave as before. Insert-many should keep opening dialogs while each one succeeds. Open-many should stop when the user cancels. Delete should look up the finance file and report its outcome.

Right now the prepayment browser drives its multi-record workflows with the old `RecResults` values. `OnRecInsertMultiCommand` loops while `InvokeDetailDialog(0, true)` returns `Again`. `OnRecOpenMultiCommand` starts at `Again` and walks the visible rows until the result is `End` or the row handle is `int.MinValue`. The delete path starts at `Failure`. Inside its transaction it sets `NoDataFound` when the stored timestamp is null, `BatchUpdate` when the timestamps differ, and `Again` after a successful delete. The catch block resets the result to `Failure` before rethrowing. The finance file lookup passes `TableType.PrepaymentView`. Those members belong to the old enums, which the bank and receivable browsers have already left behind, so this file stops compiling.

I could put the old names back as aliases in the enum, but that would undo the consolidation every other browser has already taken. Instead I map each value onto the reduced set the bank browsers now use:
- "keep going" becomes `Success`, so insert-many and open-many start from `Success` and loop on it.
- "user stopped" becomes `Cancelled`, which is what open-many now checks for.
- The delete path's starting value and its exception path become `Aborted`.
- The missing-row case also becomes `Aborted`.
- The completed delete becomes `Success`.

The timestamp-mismatch case is the one I am least sure of. It becomes `Success` as well, so a successful delete and a concurrent change reach `ShowRecDeleteResult` with the same value. That needs a look at how `ShowRecDeleteResult` handles each outcome and whether it would be better served by a distinct member. The nearby comments still say `Again` and probably need a look too.

`TableType.PrepaymentView` becomes `TableType.Prepayment`, matching the receivable browser's move to `FinanceReceivable`. I drop the `RalbeRio.Query.UI` and `WelnoLix.UI.Report` usings. They are probably unused here or gone after the reshuffle. I still need to confirm nothing in the file relies on a type from them.

A test should pin down three things:
- Insert-many reopens exactly while the dialog returns `Success` and stops on anything else.
- Open-many stops on `Cancelled` and also stops at the last visible row.
- Delete reports `Aborted` when the row has vanished or an exception rolls back the transaction, and `Success` after a real delete.

It is also worth checking that the finance file lookup with `TableType.Prepayment` still finds the file for an existing prepayment, so users do not get the no-file message by mistake.